The tutorial's mulligan state no longer builds against the updated shared game data and protocol definitions. The tutorial step values, the game type for a fight against the computer, the card pile and hand locations, and the mulligan choice command all changed. The rest of the tutorial code is moving to the new definitions, and this state has to follow. It should keep its current behaviour. The scripted hand is used for the first two tutorial fights. The tutorial hand is kept exactly as dealt. No cards are pushed to hand in a game against the AI. Cards still animate from each side's pile into its hand.

Today `UseTutoMulligan` checks the profile's `TutoStep` against `TutorialStep_IDLE`, `TutorialStep_MOVE` and `TutorialStep_ATTACK`. `PushCardToHand` compares the fight's game type with `GameType.BOT`. The dealing code moves cards from `PILE_DECK` to `PILE_HAND` for us and from `PILE_DECK_AI` to `PILE_HAND_AI` for the opponent. In the scripted branch, `m_frame.MulliganChoiceCmd()` is sent with no arguments. The regenerated definitions dropped or renamed all of these, so this file stops compiling. Nothing here is a logic bug; the file only needs to catch up with the protocol.

For the steps I follow the mapping the tutorial fight state uses in its executor switch. IDLE becomes `Tuto1`, MOVE becomes `Tuto2`, and ATTACK becomes `Tuto2Reward`. The scripted mulligan therefore still covers the first fight and both entries of the second. I can't just use `step <= Tuto2Reward` the way the new game-type helper does, because that would quietly pull in any values ordered before `Tuto1`. Listing the three values keeps the set exact. The bot check becomes `VERSUS_IA`. The locations become `OwnPile`/`OwnHand` and `OpponentPile`/`OpponentHand`, matching what `OmgMain`'s hand helpers now use.

The mulligan command probably now takes the card instance ids to replace. To keep the hand "as dealt", as the existing comment says, I pass an empty `List<CardInstanceId>`. I should check that the server treats an empty list as "keep everything" and not as an error. I also need to confirm the file already imports `System.Collections.Generic`.

A test should pin down three things. The scripted mulligan is chosen only for `Tuto1`, `Tuto2` and `Tuto2Reward`. No cards are pushed to hand when the game type is `VERSUS_IA`. The tutorial branch sends a mulligan choice with an empty replacement list.